Turning the advanced options page while the player is not in the normal advanced-options browsing state does not work properly. This happens, for example, when the page is turned under the profile manager. The wrong pair of boxes slides, and the player can stay locked out of input afterwards. The entry for switch 60 on page 2 also slides the health upgrade cost box instead of the defensive ability upgrade cost box. Page turns should slide the correct boxes in every state, give control back once the slide finishes, and leave the cursor on the expected option.

The page-turn code picks the outgoing and incoming boxes from `currentCursorTarget[controller].userData.switchID`. That is only meaningful when `playerState[controller]` is 12, where the cursor sits on the option itself. In the other branch the code already records the counterpart in `playerSliding[controller]` as `nextButton`'s switchID. So a second page turn from that state should key off `playerSliding` and not the cursor. The cursor may be pointing somewhere unrelated, for instance inside the profile manager. I'll make both page switches, for page 1 and page 2, choose their key with `playerState[controller] == 12 ? switchID : playerSliding[controller]`. I prefer this to moving the cursor onto the option first, because the cursor target is deliberately elsewhere in that state.

The non-12 branch sets `playerSliding` but nothing there clears `playerIgnoreInput[controller]`, so the player can end up stuck. I'll hook the `onComplete` of `prevButton`'s position animation in `UIAnimation._spriteAnimations` to set `playerIgnoreInput` back to false. That releases input only after the slide ends, not immediately, so presses in mid-animation don't pick a stale key. This assumes a position animation exists for `prevButton` when that line runs; `.First()` throws if none does, which I need to keep in mind.

Separately, case 60 on page 2 names `healthUpgradeCostBox` as `prevButton`, which duplicates case 58. It should be `defensiveAbilityUpgradeCostBox`. The companion cursor-mapping code has the same two keying issues, the input release, and the case 60 typo, so it gets the same fixes. A test should do several things in order. It enters advanced options, resets a value with Y (which needs `y` in the test button map), and opens the profile manager. It turns the page there, returns to page 2, and navigates from Sprint Upgrade Cost. Finally it asserts that the screen shows the move speed upgrade amount and the max upgrades.